A comment above the parameterless/one-argument overloads for parmSourceType, parmTravelType and the related members points readers to a partial file that is only identified by a bare number. This makes the members' definitions hard to find. The comment should name that file descriptively so maintainers can locate it.

The overloads here, such as parmSourceType() and parmSourceType(_value), forward to a two-argument member with a flag: true for a read and false for a store. A comment explains that these overloads cover members defined in another partial file of DRABETROBusinessTripRequestDC. That comment names the file only by a numeric suffix, "7". The number says nothing about what the file holds, so anyone following it has to open files until they find the right one. The partial file with those members is being renamed in the same change to describe its contents, so the comment has to follow the new name.

I am touching only the comment text, not the overloads. The new name should reflect the range of members it holds, running from the source type through to the arrival date. The overloads keep the same signatures and behaviour. There is no runtime effect to test. What needs a check is that the project still builds after the rename and that no other comment or project entry still refers to the old numbered name.